The shared-memory record channel hides failures. When the memory-mapped writer cannot write, for example because the view accessor was never created, it still reports success, and the typed XML writer above it returns nothing, so callers cannot tell that a record was lost. On the reading side, one record that does not deserialize as the expected type stops the rest from coming back, even though they are valid. Writers should get an honest success or failure result, and readers should receive every record that matches the type.

Today the memory-mapped fnWrite takes the mutex, writes the string, updates the position at offset 4 inside a try, swallows any exception, releases the mutex and always returns true. Its own comment admits that a missing accessor fails inside the catch and true is returned anyway. The typed fnWrite serializes the object to UTF-8 XML, hands the text to m_memFile.fnWrite, and returns void, so even an honest result from below would be dropped. In the reader, each string is encoded back to UTF-8 and cast from xzSer.Deserialize. A record of another type throws there, and that exception leaves the loop, so probably every later record is lost for that read.

For the writer I keep a local bRet that starts false and becomes true only after the position update succeeds. The mutex release stays after the catch and is still reached on every path, and the method returns bRet. The typed fnWrite becomes bool, returns the memory file's result, and returns false from its catch, so a serialization failure and a write failure look the same to the caller. I need to check whether any callers depend on the old void signature. A void call still compiles, but a callback or delegate bound to it may need adjusting. For the reader I wrap only the Deserialize call and continue on failure. I don't want to catch around the whole loop, because that would still lose the records that follow. While in the constructor I also dispose the unused view stream that CreateViewStream returns, since nothing ever reads it.

A test should check that a write through an instance with no accessor returns false, and that a normal write returns true. It should also write a foreign-typed record between two valid ones and confirm that the read returns both valid records in order.